Several dialogs still use default control names like button2, button4 and button8, so nobody can tell which Setup or PN button is which. This makes the UI tests that find controls by name hard to read and easy to get wrong. Descriptive names are wanted, and the tests should keep passing.

In the continuous channel configuration form, the per-channel Setup buttons are named button1 through button8. The channel each one belongs to comes only from its Tag; for example, button8 carries Tag "4". In the user-data form, the PN15 button is button2, and it sits next to the already well-named m_PN9Button. I am renaming each control so its field name and Name property say what it does, such as m_continuousChannel4SetupButton and m_PN15Button. The Name string has to change along with the field, because the test driver looks controls up by that string.

This test clicks "button4" inside the dialog and expects currentEditChannel to be 3. That button is the channel 3 Setup button, so it becomes m_continuousChannel3SetupButton. The lookup is a plain string, so the compiler will not catch a stale name; only running the test will. The assertion that the edit channel is 3 is what pins the mapping down. Other tests that refer to old buttonN names probably need a look too.